Under Mono, once a collector request to a host times out, that host's other requests start stalling and never recover, so collection from the site effectively halts. Timeouts against a host should stay isolated, and the collector should keep fetching from it at full concurrency.

The collector builds each HttpWebRequest with the user agent, an optional proxy, and a ServicePoint connection limit raised to at least _connections, then sets Timeout from _settings.ResponseTimeout when that is above zero. All requests to one host share the ServicePoint's default connection group. On Mono a timed-out request seems to leave its pooled connection marked busy permanently. Each timeout therefore eats one slot of the limit, and once enough accumulate, every later request to that host queues forever. Raising ConnectionLimit again only postpones this.

I plan to give every attempt its own ConnectionGroupName from a fresh Guid, so a stuck connection cannot block any other request. Unique groups would leave idle keep-alive connections piling up, one per group, so I also set KeepAlive to false. That costs connection reuse, which I accept. Other request sites in the project probably need the same treatment and still need a look. A test should pin down that a timeout against a host does not block later requests to the same host.